The data explorer dialog handles an invalid global state in two places: when a selection is set and when the initial content is shown. Each place repeats the same steps: fetch the invalid-state details, set the static message kind, and fill the static view. This duplication lets the two paths drift apart. I want one shared piece of behaviour for this case, and the two call sites should keep showing exactly the same title, message and bitmap as they do now.

Right now both SetSelectionAsync and ShowInitialContent check `_globalController.IsValid` first. If it is false, each one calls GetInvalidStateDetails and runs the result through GetNonNullOrThrow with nameof(InvalidStateDetails) and the name of a caller. It then calls SetUdaStaticMessage(StaticMessageKind.InvalidGlobalState), passes Title, Message and Bitmap to SetStaticViewContent, and returns. The only thing that differs between the two copies is the caller name used for the null check. SetSelectionAsync passes its own name. ShowInitialContent passes nameof(GlobalController_StateChanged), which is probably the handler that calls it.

I'll pull this into a private helper. It returns false when the state is valid. When the state is invalid, it shows the message and returns true. Each caller keeps its early return on true. The helper takes the caller name as a string, so each site still reports the name it reports today. I considered having the helper compute the name itself, for example with CallerMemberName. That would change ShowInitialContent's report from GlobalController_StateChanged to its own name, so I'm passing the name in explicitly. I also considered returning nothing and letting callers check IsValid twice, but that would leave part of the duplication in place. A bool keeps each call site to a single check.

The order of the checks in SetSelectionAsync stays the same, with global state first as its comment says. A test should confirm that an invalid global controller leads to the InvalidGlobalState message kind and the expected title, message and bitmap from both entry points, and that nothing after the check runs. It should also confirm that null invalid-state details still throw with the same caller name.